The recipe file code is cluttered with redundant casts, such as (int)0, (int)128 and (double)0. The same goes for enum values cast to int only to be compared with 0. These casts make simple logic harder to read and hide intent. Remove them, and keep every behaviour and every output string exactly the same.

In this file, the parameter parser guards with param_count <= (int)0 before looking up token[0] through Ptbl.GetParam2ID. ParamToString builds its text in a StringBuilder created with capacity (int)128. Both casts do nothing: the literals are already int, so removing them changes no behaviour. The same clutter shows up elsewhere in the recipe code. Some StringBuilder capacities are cast to int, and some zero assignments to double slots are cast to double, though an int literal converts implicitly. A rounding expression wraps an int division by 10000.0 in (double), which is already a double result. Some ToString calls box through object, which is not needed for a value type's override.

The less trivial cases are the light position checks, which cast the enum to int and compare with 0. I replace these with a comparison against LightPosition.High. That keeps the output the same only if High is the member whose value is 0, so I need to check that in the enum definition before relying on it. Tests should pin the written "high"/"low" and "High"/"Low" strings for each position, the rounding result, and that an empty token list still returns the default result.